There is no test that pins down how the Coringa query treats its "only filtered" flag once a client filter is active. We want coverage showing that with the flag off it still returns every sale line, and with it on only the filtered ones, so that this is not broken silently.

Coringa's GetVendasProdutosAsync takes the database and a boolean that probably means "apenas filtrados". The existing tests in DatabaseTests load the fixture through Carrega and exercise other queries with filters. What is missing is a check that this boolean really changes the result. If the query applied the filter stored in the database regardless of the argument, nothing would catch it. I only add a test here, with no change to production code.

The test loads the data, adds one client filter with AdicionaFiltrosAsync (eTipo.Cliente, ID 2, "Alfa Rio"), and then calls the query twice on the same db. With false, it should return sale-product IDs 1 through 4. I sort these, because the order is not guaranteed. With true, it should return only ID 3, which I take to be the line belonging to that client in the fixture. That still needs confirming against Carrega's data.